Several identifiers across the game's UI and battle scripts are misspelled, such as the default player speed field in the in-game test UI. The misspellings make the code harder to read and search. They should be spelled correctly everywhere, with behavior left exactly as it is.

In InGameTestUI, the private field holding the default player speed is spelled playerSpdDefalut. InitPlayer sets it to 2.0f. The speed-change handler subtracts the scaled slider value from it, clamps the result between 0.1f and playerSpdMax, and assigns it to AtkSpeed. The logic is fine; only the name is wrong. Since the field is private, renaming it to playerSpdDefault touches only its declaration and its two uses in this class. Nothing outside the class can reference it, so no serialized data or callers are affected.

This is part of a wider spelling cleanup. Other scripts have their own typos to fix, such as fiilAmount, SelectItemCorutine and nextDealy. Members that are not private, like the cooldown entry's fill field, need every reference across the project updated, and probably deserve a check for inspector-serialized data. There is nothing new to test beyond confirming the project compiles and the speed slider still produces the same clamped AtkSpeed.